The memory-number view does not list cards in memory-number order. It sorts by group first and only then by number, so a card numbered 9 in group 0 can appear before a card numbered 3 in a higher group. Users expect this view to read straight through the numbers, from lowest to highest, whatever group each card is in. The renumbering they see elsewhere should follow the same order.

Today CompstrvCardGroup compares the group first and the memory number second. The existing comparer test shows this. The cards hold numbers 10, 3, 9 and 1 in groups 2, 10, 2 and 0. After sorting they come out 1, 9, 10, 3: group 0, then group 2, then group 10. The comparer is probably what sorts the list behind mnuMEMNumber, so that view groups cards before it orders them by number. I want the comparer to order by number alone, which gives 1, 3, 9, 10. CompstrvCard keeps its ordering by reading, then number.

I could add a separate number-only comparer. But the existing one is probably already wired to the number menu and perhaps to renumbering. Changing its rule puts both in pure number order without touching how they are called. The comparison has to stay numeric, so that 9 sorts before 10. The test name should drop "group then by" and read "reading or number".

I also want a view-level test. It opens the NumberFile fixture, clicks mnuMEMNumber, and expects the rows 2, 3, 5, 7 and 9. Those cards are in groups 0, 1, 1, 2 and 0, so a mixed group order proves the group is ignored. The renumbering test then needs to expect gaps closed in number order rather than group by group, and I should check that nothing else relies on the group-first ordering.